The mission test fixture does not reliably start the test mission. The handoff naming the mission is written before the game's first scene is loaded, and loading that scene appears to reset the game's statics, so the handoff can be lost. The test World scene also puts a cockpit camera on the main camera, which no longer matches the Unity project. The fixture should start TESTMSN every time and build the World scene the way the project does.

Right now the MissionTests constructor calls SimHandoff.Write("TESTMSN") and then PlayerHost.LoadFirstScene. LoadFirstScene probably runs the game's static resets, the RuntimeInitializeOnLoadMethod hooks at SubsystemRegistration like the ones NetMatch uses, before the first scene starts. If it does, whatever the handoff stored is wiped before WorldScene reads it. The fix is to write the handoff after LoadFirstScene returns, once the statics are fresh. That works only if the scene does not read the handoff until its first frame. The wait loop that calls Frames(1) until CombatSession.World exists and SimLoop.Loading is false supports this, but it still needs a check. I'd rather move the write than make the resets keep the handoff. A real game launch resets the statics too, so the test should go through the same lifecycle.

BuildScene also adds a CockpitCamera component to "Main Camera" next to FreeCamera. The World scene in the project now seems to hold only the FreeCamera, and the cockpit camera comes in once the mech is built. A hand-added component would duplicate or mask that, so I'll drop it and say in the summary comment that the camera becomes the cockpit's once the mech is built. A test should pin down that the mission named TESTMSN actually loads, meaning World is non-null within the 600-frame bound. It should also check that a cockpit camera appears on its own after the mech is built.